Two test projects each keep their own copy of the helper that slips extra plugins into the kernel during a test. One takes a single plugin, the other several. Keeping them in step is error-prone, so the settings and import/export service tests should use one shared helper that takes any number of plugins.

Today ServiceSteps.WithPlugin takes a single IPlugin. It reads MicroKernel's private _plugins list by reflection, adds the plugin under a lock, runs the action, and removes the plugin in a finally block. The base tests have a near-identical WithPlugins that takes a params array and removes the entries with RemoveAll. Both depend on the same private field name, so any change to the kernel would have to be fixed in two places. I am moving the params version into the shared ProgramWithDatabase class, which needs the System.Collections.Generic, System.Reflection and kernel interfaces imports there, and then deleting both local copies. I am keeping the multi-plugin signature rather than the single-plugin one because a single plugin is just the one-element case.

The callers in the service tests change their argument order: the action comes first and the mock plugin follows as a params argument. The base-test callers probably need the same look. The finally block must still remove the plugins when the action throws, so a failing test does not leave its mock registered for the next test. Each existing test should still see its mocked extension page in the opened form and verify that Save is called.